The scene-level test helpers (driving the game from the intro, waiting for objects to appear, reading labels, resetting the intro's "already loaded" state) live as private members of a single test class. Any other test that wants to walk through the scenes the way the player does would have to copy them. Make that scaffolding shared, so new scene-driven tests can start from the intro, reach the map, and tap objects the way the player's `click` does without duplicating setup. The existing scene tests should behave exactly as they do now.

Today SceneTests derives from GameTest and carries everything itself. Its constructor silences Player.output and calls NewProcess, which uses reflection to reset PSceneIntro's private static g_IsLoaded so the intro reloads tables and saved data. It also holds Active and Shown, RunUntilShown (frames until a path resolves, 600 by default), IntroToMap, and the START and LEVEL1 paths. None of this is specific to SceneTests, so a second scene test class would end up with a copy of it.

I'm moving all of it into an abstract SceneTest that extends GameTest and sits next to GameTest, with the members made protected. That file gains the using directives it now needs: System.Reflection, SceneManagement and Xunit. SceneTests then just derives from SceneTest and keeps only what is its own, the HUD path and the User accessor. I'm not turning these into static helpers in a utility class. The constructor does per-test setup, resetting the static flag before each test, and xUnit makes a new instance for each test, so a base-class constructor is the natural place for it. Since GameTest is already a base class, layering on top of it fits. I'm also adding a Click helper that mirrors the player's `click`. It resolves the path through Player.Find, asserts the tap landed (the message names the path that isn't active), and then runs one frame.

This is a pure refactor, so the existing Fact in SceneTests is the test. It should still pass unchanged, which shows that the intro reset, the loading bar check, and map activation all still work through the base class.